The HUD-layout and melee-stamina tests do not test what a player actually uses. The layout tests move, resize and reset empty panels that the test builds itself. The stamina test sets an attack by hand and then calls UseStamina. Both can pass while the real race HUDs or real swings are broken. The check that a saved layout is read back again also lives in the fit-file test, where it does not belong. I want these tests to use a race's real HUD and a real left-click swing, so they catch the failures players would hit.

Today the J44 tests get their panels from NewHudPanel. It creates a bare RectTransform named like "LNE_ProgressionTestHUD" or "LNE_ProgressionTestHUD_Compact", parents it under Hud.instance, and gives it a size and position. The test then relies on the movable-HUD logic picking it up, probably because of the name prefix and the "_Compact" suffix. This proves the mover handles a panel that happens to carry a matching name. It does not prove that the troll's frenzy HUD or the drow's poison HUD, as each race builds them, can be dragged, resized or reset. The hardcoded positions (-50,-20 and -200,0) are just whatever the test chose, not a real HUD's default placement.

I will replace NewHudPanel with a helper that lets the engine run and then finds the named child under the HUD. Each test wraps its body in AsRace. For the movable and resizable case I use the troll's "LNE_TrollFrenzyHUD_Compact". For the plain case, which must ignore Ctrl+wheel, I use the drow's "LNE_DrowPoisonHUD". Every position check becomes relative to the panel's own start position, read when the race's HUD is built. That includes the Ctrl+right-click reset, which must return the panel to that start. The tests no longer destroy any panels themselves. I expect leaving the race to tear its HUD down, though I still need to confirm that AsRace's dispose does this. The finally blocks still restore the cursor, hide the inventory and clear the prefs for every name the test touched.

The J12 test currently mixes two jobs. It writes and rereads the fit file, and it also drags a test panel, destroys it, rebuilds it and expects the saved offset back. That read-back belongs with J44. So after the drag in J44, I enter the troll race a second time and assert that the rebuilt frenzy HUD sits at the moved position. J12 then shrinks to the fit file alone and gets a name that says so. The duplicate NewHudPanel helper in that file also goes.

J50 has the same weakness. It assigns player.m_currentAttack with a bare Attack and a weapon item, calls UseStamina(20), and checks the 0.95 factor. It never runs the attack path, so it cannot notice when the cut is hooked to the wrong place. I will add a SwingCost helper that equips a one-handed test weapon of the given skill through GiveWeapon. It fills stamina, holds the left button for a single 0.001 s frame (short enough that no fixed step runs), lets the game run, and returns the stamina spent. The weapon is dropped in a finally block. The test measures the cost once as a human and once as orcoverde, and expects the orc's cost to equal the human's times the factor.

Two edge cases need care. First, if a swing costs nothing, the ratio holds trivially, so the test asserts that the human cost is above zero. Second, the old None case covered stamina spent outside an attack. I keep that as a plain UseStamina(20) inside the orc block, which must cost the full 20. The Bows row stays at factor 1: the weapon is still one-handed, so it is the skill alone that decides.

The tests should pin down several things. Dragging does nothing and saves nothing while the inventory is closed. With the inventory open, a drag moves the panel by exactly the mouse offset and stores its centre as fractions of the HUD. A rebuilt race HUD reads that layout back. Scaling stays inside 0.5 to 2 and steps by 0.05, and only compact panels scale. Reset clears both the saved flag and the saved scale.